The UI tests for the service software each bring their own private copies of the same plumbing. They keep their own way of reading a private field of a form or control by reflection, and their own loop that pumps the WinForms message queue until a condition holds or a timeout passes. The copies have drifted apart. They use different timers and sleep intervals, and one asserts inside the loop instead of returning a result. The tests should share one set of these helpers so they all behave the same, and so new tests do not add yet another copy. What the tests check must not change.

The CD401_MR upgrade tests carry two private helpers. Get<T> reads a non-public instance field through reflection and casts it. Pump runs Application.DoEvents with a 5 ms sleep until a condition holds or a Stopwatch passes the limit, then returns done(). The DL1-style tests have their own waitUntil with the same idea. The NMEA emulator tests have pumpUntil, which asserts a timeout inside the loop using DateTime.Now, plus an untyped field helper that callers must cast. The three loops differ in small ways: where the timeout is checked, the sleep interval, and whether they return or assert.

I'll add one internal static Ui class in the test project. Ui.PumpUntil(done, timeoutMs) will use a Stopwatch, return false once the elapsed time passes the timeout, and otherwise call DoEvents and sleep 10 ms. Ui.Field<T>(owner, name) will read a private instance field. Every caller wraps PumpUntil in Assert.True, so a timeout still fails the test at the call site. I prefer that over asserting inside the helper, because a boolean leaves the caller free to add context. I am not pushing helpers into a shared base fixture class. The tests use different fixtures, and a static class needs no inheritance. The same class can also hold OffUi and CloseMessageBoxes for tests that drive modal dialogs.

One edge case: the old Pump here checked done() once more after the timeout, so it could succeed on that last check. The new loop returns false as soon as the limit passes, with no final check. That could only matter when the condition flips in the very last few milliseconds, and the limits here are 2000 and 6000 ms, so it is harmless. The emulator helper also ran one extra DoEvents after success. Its callers next read label text that the pump already saw change, so dropping that should be fine, but I'll double-check the transfer-rate assertion. The sleep goes from 5 to 10 ms, which only affects how fine-grained the polling is.

In this file, every Get<…> becomes Ui.Field<…>, including the nested read of m_CommPort on the RS232Module. Every Pump call becomes Ui.PumpUntil with the same conditions and timeouts. The Stopwatch import then goes, since nothing else here uses System.Diagnostics. I'll keep System.Threading because the test still starts its own sending thread.

There is one real behaviour change. The launcher test used to read a public Level property on SelectTestForm. I'll read the private "level" field through Ui.Field<int> instead, which probably means the property is going away or is not meant as a test surface. I need to confirm that field name before relying on it. Opened<T> stays local, since it depends on this fixture's before snapshot.

The other test files lose their local copies in the same way. setPort uses Ui.Field<ComboBox>. The emulator test replaces field() casts and pumpUntil, now as Assert.True(Ui.PumpUntil(...)). The unused System.Threading and System.Reflection imports are removed where nothing else needs them.

No new test targets the helpers themselves. The existing tests are the check. After the swap they should still pass with the same assertions: the upgrade command string, the baud switches to 4800 and 115200, the ACK/NACK labels, the firmware bytes arriving intact, and the window closing without an escaped exception.